The result-reader code is hard to read. Loop variables have meaningless names such as str1, str2 and X, and there are casts that do nothing. The code should be tidied so its intent is obvious, with no change in how result files are parsed or what values come out.

In this parser, InterDataDistance is computed as PipeLength divided by NumberOfDataItemsInSet, but only when the count is greater than 0; otherwise it is 0. PipeLength is a double, so dividing it by an int already promotes the int and gives a floating-point result. The explicit (double) cast on the count does nothing and only adds noise. I'll drop it and keep the guard against a zero count exactly as it is. This is a cleanup of the same kind I'm doing elsewhere: str1 and str2 become title and line, and X becomes xStep.

I'm not touching behaviour at all. A test should pin down that InterDataDistance still equals PipeLength divided by the item count for a positive count, keeps its fractional part when the length doesn't divide evenly, and is 0 when the count is 0.